Several enemy and player scripts keep the SmoothDamp velocity for a horizontal slide in a field called yVelocity, even though only the x position is damped. The misleading name invites mistakes when someone later adds vertical smoothing. The field should be named for the axis it actually tracks.

In EnemyControl, when ilerlet is set, the update smooths transform.position.x toward ilerlemePos.x with Mathf.SmoothDamp and a 0.2f smooth time. It passes yVelocity by ref as the running velocity. Only x is written back, and y and z keep their values. So the field holds horizontal velocity but is named after y. This behaves correctly today. The risk is a reader assuming it is free for vertical damping and sharing it across axes, which would corrupt both.

I'm renaming the field to xVelocity in place. I'm not adding a Vector3 velocity with Vector3.SmoothDamp, because that would change behavior for a purely cosmetic fix. The field is private, so no inspector data or serialized values are lost. The same copy-pasted field exists in EnemyControl2, EnemyControlZindan, Warrior, Multi and Canver, so I'll rename it in all of them for consistency. After the change it's worth grepping each file for any remaining yVelocity use. Behavior is unchanged, so a compile check is the main test.